On a fresh install the store treats the starter items as not owned, so nothing shows as equipped until the player picks something. Starter items are given to the player, not bought, so the first run should leave them equipped. The store's first row should also behave like every other row, with its own get button. The test-built scenes need to match the real ones closely enough to prove this: every store row has a get button, and the third tournament screen has hidden semi-final and final sections holding their match texts. The intro title should read "Street cricket - tap Play".

The scene builder makes one row per store item in Items. Each row gets an equip button and a check mark. Only rows after the first get a get button, which goes into the screen's get array and into the visibility script's getButton. Because the first row had none, the store scene called FillAll with "StoreScreenVisibilityScript.getButton" so that this one field stayed null, the way an empty inspector slot would. That worked while the first item started at status 0. Now the "not purchased" default in StoreContributionEnum becomes 2, meaning equipped, so the starter item is drawn as equipped on first run. The visibility script redraws every row from "<item><n>Status", and it probably shows or hides getButton for each status. A null getButton on the first row would then fail or hide a real gap.

I could guard against null inside the visibility script. I would rather build a get button for every row and keep the screen's get list as it is, filled from the second item on, because the screen scripts probably expect that indexing. That also removes the only use of the leaveEmpty exception. I am dropping that parameter from FillAll, and the store scene calls plain FillAll(). I still need to check that no other caller passes names to it. The doc comment on Items needs new wording for the get button.

Tournament3UIScript currently relies on FillAll to make placeholders for its fields. Those placeholders are active and not nested under the section objects. The screen probably reveals its semis and finals sections only as the cup advances. So I am building semisParent and finalsParent as inactive objects and putting the four match-text labels under them, which lets tests see the real show and hide behaviour. The intro title label also changes to "Street cricket - tap Play".

The store test should open the store on a clean first run and check that Bat1Equipped is active and Bat2Get is showing. Then it sets Bat2 and Bat3 to owned (1) and clicks Bat2Equip. The statuses should come out as 1, 2, 1, 0, 0, 0, so the starter bat drops back to owned and only one bat is equipped. Bat2Equipped should be shown and Bat2Equip hidden. Bat1Equip should reappear now that bat 1 is no longer equipped. GetEquipment should report DhobiBat.